The slider control's sizing code is hard to read. A local variable uses an unclear abbreviation, and the two size/position conversion helpers are full of casts that add nothing. I'd like the naming and arithmetic tidied so the code is easier to maintain. The results must stay exactly as they are: same values, same clamping, same zero-guards.

In the branch that grows the secure device size by a drag delta, the candidate value lives in a local called newSDS. It is capped at MaxSize when MaxSize is positive, then assigned to SecureDeviceSize, and after that the Minsize and the "at most 1 becomes 2" floors apply. The abbreviation is opaque next to the full property name, so I'll call it newSecureDeviceSize. That is a pure rename and the flow does not change. I'm doing the same kind of rename for the X and Y locals in the logging target.

The two conversion helpers return (int)0 on their zero-denominator guards, which is just 0. They also cast every operand to double. Once the left-hand operand is a double, C# promotes the rest of each left-associative expression to double anyway. So (double)size / deviceSize * width and (double)deviceSize * x / width evaluate in the same order, with the same floating-point steps, as the fully cast forms. Only the outer (int) truncation and the leading (double) cast are needed. The first cast has to stay, because dropping it would turn the first division into integer division.

A test should pin pixel-to-size and size-to-pixel outputs for a few non-trivial ratios, plus the zero-width and zero-deviceSize cases returning 0.